The shared UI helper class has no common building blocks for a few layout jobs that the toolbar and capture code now need. These are: keeping one container the same size as another, sizing a container to the measured width of its text so labels are never clipped, and a standard tooltip box. Without them every caller wires the same subscriptions by hand, and tooltips may look different from place to place. The tooltip should show white text on a near-black box. When there is a hotkey, it should come after the text in brackets, for example "Pen (P)".

The helper class already holds childSubscriber and similar glue between the cross-platform content tree and native controls. It has nothing for size propagation or tooltips. Callers elsewhere in the toolbar and capture surfaces need these, and a single place keeps the behaviour the same across platforms. I am adding three generic static methods over Key and NativeBitmapImage, which matches how Container and Content are parameterised.

For bindContainerSize I subscribe to source.width and source.height separately. Each is an observable of FSharpOption<double>, and I push every value straight into target.width and target.height. That means None also passes through, so a target whose source has no explicit size also loses its explicit size. This mirroring is the intent. I use EpicPenCommonUtils.Utils.robustSubscribe with FSharpFunc.FromConverter wrappers, as the rest of the project does, rather than plain Rx Subscribe. I return both subscriptions as a CompositeDisposable so the caller can tear down the binding in one go.

For bindTextBlockContainerWidth I take textBlock.expectedSize, a tuple of width and height, and push only Item1 into container.width as Some. The height is left alone on purpose. Rows already control vertical size, and the real problem is horizontal clipping. One edge case is that measured width may not include the container's margin. Callers that add a margin probably need to account for that, so I will check the call sites.

For createTooltipElement I build a Grid content from a container with background Color(255, 21, 21, 21). Inside it is a text container with margin (6, 3, 6, 3) and a white 12-point TextBlock, added through CrossPlatformUI.addChild on a BehaviorSubject of children. The input is the same IObservable<Tuple<string, FSharpOption<string>>> that localizedWithHotKey produces, so language changes flow through. The text is Item1 alone when Item2 is null, which is how F# represents None. Otherwise it is Item1 followed by " (" + hotkey + ")". One thing to note is that the subscription returned by robustSubscribe is not kept. The tooltip therefore lives as long as its source observable. That is acceptable for toolbar tooltips, but I should note it.

Tests should check the following. Width and height updates, including None, propagate to the target, and disposing the returned handle stops propagation. A text block reporting a size of (120, 16) sets the container width to Some 120 and leaves height unchanged. The tooltip text is "Pen" for (Pen, None) and "Pen (P)" for (Pen, Some P), and it updates when the observable emits a new language string. The callers in the toolbar window need to be switched to these helpers.